Partition and zone icons crash when the lite object behind a data object is not the expected PartitionLite or ZoneLite, because the code reads the status of a null reference. Such objects should show the standard image instead of throwing.

Today the image code looks up the lite object with GuiStaticLibrary.GetLiteDsoFromCoreDso and casts it with "as" to PartitionLite. If that cast yields null, the first status comparison, against DSCPartitionStatus.Unknown, dereferences it and throws. The existing comment even admits this. The outer check only guards against a null _dataObject, not against the cast failing. I'd rather not switch to a hard cast or an early return. A hard cast still throws. An early return would leave _currentKey at whatever it was, which would show a stale state. Instead I test for null first and set _currentKey to 0, the standard image. The rest of the chain becomes else-if branches, so known statuses map exactly as before, and unlisted statuses still leave the key unchanged.

The same pattern appears in the partition image sibling (CurrentKey) and in both zone image classes using ZoneLite. They need the identical guard and updated comments. A test should pass a data object whose lite form is not a PartitionLite and check that the key becomes 0 without an exception. It should also confirm that a status like Armed_Away still maps as it did.